Damage-over-time from ultimates drops the "reflection" marking. A hit sent with the reflection bit (flag 8) is attributed as reflected when it lands as instant damage. When it is spread into ticks instead, each tick reports the attacker as an ordinary source. Anything that tells reflected damage apart therefore sees the periodic ticks as plain damage. Ticked damage should keep the same reflection attribution as an instant hit.

When a victim gets ultimate damage with a duration, UltimateDamage builds a packet. The packet records the attacker, interval, tick count, per-tick damage and two booleans, Glow and Void. Void is taken from flag 4. The tick loop later calls DoDamage with Source(packet.Attacker, false). The instant path in the sibling implementation passes (flags & 8) != 0 as a third argument to Source. So the reflection bit exists in the flags, but it is not stored on the packet and never reaches the ticks.

I'll give the packet type a Reflection bool alongside Glow and Void. It is set from (flags & 8) at the point where the packet is built, and the tick passes it as the third argument to Source. I could re-derive it from the flags at tick time, but the packet does not keep the flags, so storing the bit is simplest. The same packet struct and builder are duplicated in other files, and they need the matching field and assignment. Any other places that create packets still need a look. A test should pin down that a ticked packet sent with flag 8 reports a reflection source on every tick. It should also check that one sent without flag 8 does not.